The export cleanup queries still pass the export process id by casting from `Process.ExportProcess`. The process enum is now referred to as `Processes`, so these references need to follow it. That keeps the file compiling and stops the name from clashing with other `Process` types.

Two delete routines here call `.AddIntParameter("@processId", (int)Process.ExportProcess)`. One clears `[dbo].[ExportItems]` for an export. The other fills an `@IdsToDelete` table variable and returns `@@ROWCOUNT`. The enum the process id comes from is probably being renamed to `Processes` as part of a wider rename, since other files change at the same time. If so, these two references break the build unless they are updated. `Process` is also an easy name to confuse with other types of the same name, which is probably one reason for the rename.

The fix is only to point both casts at `Processes.ExportProcess`. I am not adding a local alias to keep the old name, because that would bring back the ambiguity. The cast to int and the member name stay the same. The value passed as `@processId` should therefore be unchanged, assuming the enum's values were kept. That needs checking, because the SQL compares against stored process ids.

Other references to the old enum name elsewhere in the project still need a search. A test should check that both deletes still get the same `@processId` value as before.